When an uploaded zip is extracted in the background and the extraction fails, nothing records the failure. We want every such failure logged with the file's relative path and the exception details so operators can diagnose it. Separately, fileType detection should check the project extensions as exclusive alternatives.

When extractZipAsync is set, the upload handler marks fileData.ExtractZipInProgress and starts HandleZip through Task.Run. The task is assigned to t, but nothing ever awaits it or observes it. So if HandleZip throws, the exception stays on the task and no one learns of it. I want to attach an OnlyOnFaulted continuation that calls Logger.Error. It will use the localized SGUpload_ExtractZipFailed message formatted with relativePath and Logger.ParseException of the base exception, and pass the base exception along as well. The base exception unwraps the AggregateException, so the log shows the real cause. I prefer this to a try/catch inside HandleZip because it catches anything the task throws, and the extraction path stays as it is. That resource key probably needs to be added to the localization resources, which I still need to check.

ExtractZipInProgress may stay true after a failure. That is left for later. The fileType checks are also loose: a path ending in .fly is tested again even after the mobile branch has matched. I'll turn that check into an else if so the extension checks read as exclusive choices. A test should force HandleZip to throw and then assert that one error is logged with the relative path. It should also check that nothing is logged when extraction succeeds.